When plans are replaced or deleted, the blacklist records for extra ideas (附加创意黑名单) under those plans are left behind. The delete path wipes the ordinary shadow-idea records at that spot instead. Both flows should remove a plan's extra-idea blacklist entries along with its other child data, so no orphaned rows remain.

There are two places that clear a plan's child data by plan uuid. The first works on addUuids and deletes keywords, extra ideas, shadow ideas and crown keys, but nothing for the extra-idea blacklist. The second works on deleteUuids and has a comment naming the extra-idea blacklist, yet it calls BShadowIdea.DeleteByCpcPlanuuid. So that table is never cleaned, and the comment does not match the call. The blacklist for extra ideas needs its own business object, BExtraShadowIdea, with a DeleteByCpcPlanuuid(dbKey, uuids) method that matches the other child-deletion calls. It probably belongs to the other files in this change.

In the add path I call it next to the existing BShadowIdea call and keep both. In the delete path I put the new call at the commented line. I still need to check that shadow ideas are removed somewhere else in that block, or else keep that call too. Tests should seed extra-idea blacklist and shadow-idea rows for a plan, run each flow, and confirm that both sets are gone and that rows under other plans stay.